The key-name display shows the wrong characters for some keys. The semicolon key shows as "=", and the open and close bracket keys show each other's symbols. Players binding or reading controls see labels that don't match the physical keys, which is confusing. Each key should show its own character.

The switch in namespace Yargis maps Keys values to display strings. Three of the OEM entries are wrong. Keys.OemSemicolon returns "=" when it should return ";". Keys.OemOpenBrackets returns "]" and Keys.OemCloseBrackets returns "[", so the two bracket labels are swapped. These look like plain typos in the table and not logic errors, so the fix is to correct the three string literals in place. Nothing else in the structure needs to change.

While I'm in here I check the neighbouring OEM entries: OemPlus "+", OemComma ",", OemMinus "-", OemPeriod ".", OemQuestion "/", OemPipe "\\", OemQuotes "'", OemTilde "`". They look right for their keys. Subtract and OemMinus both return "-", and Decimal and OemPeriod both return ".", so those pairs show the same label. That is outside this task, and I leave it alone. A test should check that OemSemicolon gives ";", OemOpenBrackets gives "[" and OemCloseBrackets gives "]".